In the 2D anchor view, anchors flagged as horizontal or vertical land off-centre after being dragged or snapped to another anchor's row or column. Round anchors sit correctly, but the horizontal and vertical ones are shifted along their long side by part of their length. This makes the layout look wrong and misleads users about where the anchor really is. Every place that re-places a shape should centre it correctly for its orientation. Separately, snapping to the top Y position can throw or skip anchors when the X and Y coordinate snapshots differ in length. Both should just work.

When a drag ends, or an anchor snaps to the selected anchor's X or Y, the code sets Canvas.Left and Canvas.Top on the matching shape in DuebelListe2D. It starts from half the canvas height, adds or subtracts the model coordinate, and subtracts bohrDurchmesser / 2 on both axes. That centres a square footprint, which fits a round anchor seen end-on. An anchor marked horizontal or vertical in Coordinatelist probably gets a rectangle that is bohrLaenge long on one axis. Subtracting only half the diameter on that axis puts the shape's centre half of (bohrLaenge minus bohrDurchmesser) away from the coordinate. That matches the visible offset.

The fix is to pick the half-extent per axis from the orientation flags. The long axis uses bohrLaenge and the other uses bohrDurchmesser. A horizontal anchor gets bohrLaenge / 2 on Left, and a vertical one gets it on Top. I am keeping the existing formula and only swapping the subtracted term, so round anchors and the canvas origin behave exactly as before. I considered reading the shape's actual Width and Height. But these spots position by model dimensions, and the initial drawing probably does too, so staying with bohrLaenge and bohrDurchmesser keeps them consistent. The flags are compared with == true and != true, which works whether they are plain or nullable bools.

The same correction is needed in three places: the drag-release path indexed by j, and the two snap paths in the Y and X alignment branches indexed by i. The X-snap paths set Left from SelectedAnkerX instead of the anchor's own coordinate, but the centring term is the same. I still need to check the code that first creates and places these shapes. It should use the same sizes, or a shape will jump on its first drag. It is also worth checking whether any other place re-positions figures with the old diameter-only term.

The second problem is in the setNewYCoordTop branch. It loops from 0 to SortedCoordinatelistX_Achse.Count - 1 but reads SortedCoordinatelistY_Achse[i]. The comment there admits it uses the X count to index the Y snapshot. When the two snapshots have different lengths, this either throws an index-out-of-range error or silently skips the trailing Y entries. Bounding the loop by SortedCoordinatelistY_Achse.Count fixes that, and I am updating the comment to match. Other branches probably pair their bound and index correctly, but they deserve a quick look.

As for edge cases: an anchor with neither flag set keeps the diameter on both axes. The case where both flags are true is less clear. In the drag-release spot, horizontal decides Left and Top only takes the length when horizontal is not set. In the snap spots, vertical decides, and Left only takes the length when vertical is not set. Whatever shape is actually drawn for that combination should settle this, and it needs a look. The DuebelListe2D and Coordinatelist order must also still line up, as the existing comment requires.

Tests should place a horizontal and a vertical anchor at known coordinates, drag each and snap each to another anchor's X and Y. They should then assert that Left plus half the width and Top plus half the height equal the canvas-centre-based coordinate. A round anchor should come out unchanged. A further test should run the top-Y snap with unequal X and Y snapshot sizes, with the Y snapshot both longer and shorter than the X one. It should check that no exception occurs and every Y entry is considered.